The import tests write the importer's family folder into the current user's registry and never restore it. Whatever ran last decides where the next import looks, so results depend on test order, and a developer's real setting is overwritten. Each test should set the folder only for its own import and leave the registry as it was. The tests also need to cover cases the importer gets wrong or leaves untested: a second import reusing the grid and note types of the first, several flex drops of a new type, brace direction, outlets from families sharing a type name, and cancellation.

Today `FamilyFolder` makes a temp folder of blank placeholder families and writes it straight to FAMILYFOLDER under the MEPToRevit 2015 key in the current user's registry, which under Mono is a per-user store. Nothing puts the old value back. The end-to-end test works around this by deleting the value first. It then asserts afterwards that the value became the example's `families` folder, so it depends on, and leaves behind, global state. Another test's leftover folder can decide what an import finds, and a developer's own setting is lost.

I want the registry touched only while the importer actually runs. `FamilyFolder` will just remember the folder it made in a static field and return it. A new generic helper, `WithFamilyFolder`, reads the current value, sets the requested folder (or deletes the value when given null), runs the callback, and restores the value it found in a finally block, deleting it again if there was none. `Import` wraps `CreatePipes().Execute` in that helper, so every caller gets the scoping with no change on their side. The end-to-end test wraps `RevitHost.Program.Main` with a null folder, which replaces its up-front delete, and drops the assertion about the value left behind. That assertion checked exactly the leak I am removing. I prefer this to a cleanup step run after each test, because the restore sits right beside the call that needs the value, and an exception cannot skip it. The `ref message` inside the lambda is fine, because `message` is a local variable, not a ref parameter, so the lambda can capture it.

One edge case is a value that was already absent: `DeleteValue` is called with throwOnMissing false, so restoring "nothing" is safe. Another is that the static field carries over between tests. Every test that imports calls `FamilyFolder` first, so each one sets it before use. The outlet test in the other test class calls it too and then writes its own family contents into the returned folder, so returning the path still matters.

With isolation in place I can pin down importer behaviour that was not checked. Importing twice into one project, each file with a blue grid line and a note, should give grids named "A" and "A0" and reuse the text note type "1.5_00255", not make new ones. Two flex drops of a flex type the project lacked should each follow their own vertices, giving X values 40, 40, 42 and points (50,0,10), (50,0,5). Two lateral braces and one longitudinal brace should face their ends. Taking −BasisX for lateral and BasisY for longitudinal, rounded and with negative zero cleaned up, that reads "0 1|0 -1|-1 0". The first lateral brace's lookup moves from `Single` to `First`. A cancelled import should leave the active view the same object, as well as the element count.

Other test files change alongside. The outlet test uses two families whose types are both named "T1" and expects two separate instances, both exported onto their pipe. The end-to-end test checks connector diameters on tees, elbows, caps and the sprinkler. The export tests check the binary triangle blob's layout and the layer labels after Cancel. Those tests also add "Description" and "Pipe Type" as explicit parameters instead of looking them up.

The tests should pin down the registry value being restored after each import, and the behaviours listed above. For the flex drops I compare the two drops' point lists in one string so a mix-up between them is obvious. The diameter check stays on the first drop.